The graph WinForms library has identifiers with misspelled names. In the spectral graph there is a colour-bar height constant spelled "Ration" instead of "Ratio", a local called "dumySeries", and a coordinate variable spelled "Buttom". The same kind of typo shows up in neighbouring graph classes. These names make the code harder to search and to read, and they invite copying the mistakes. The identifiers should be spelled correctly throughout the library. Rendering and behaviour must stay exactly as they are, so the margins, bar height and bar placement do not move.

Right now the spectral graph sizes its colour bar from a private static readonly double named ColorBarHeightRation, set to 0.064. SetGraphSize uses it to enlarge the diagram's bottom margin to ChartBottomMargin plus hPoint times the ratio. The colour-bar drawing code multiplies the chart control's height by the same ratio to get the bar height. Both uses have to reference one symbol so the bar fits in the margin the first one reserves. The constructor adds an invisible point-type series, held in a local named dumySeries, so the chart keeps its frame and the XY diagram cast works. The drawing code computes controlCoordinatesButtom from DiagramToPoint at the X maximum and the minimum Y, and then places the bar 60 px below that point when no axis title is shown.

There is no functional bug here. The need is readability and searchability: misspelled names fail a search for "Ratio" or "Bottom", and they look like distinct concepts. I want a pure rename with no change to values or expressions. The 0.064 ratio, the 60 px offset, the DummySeries name constant and the ShowInLegend flag all stay as they are. I will not merge or restructure anything, for example by extracting the 60 into a named constant. That would mix a behavioural review into a spelling sweep.

ColorBarHeightRation is private, so renaming it only affects this class. The local and the coordinate variable are method-scoped. The sweep covers sibling files too: MltiChannelGraphWeight, the pointSeriese loop variable, the stratY parameter with its XML doc tag, CreatPointList, CreateBitmapForSamllSize, and herght. Of these, stratY is a parameter on a public static DrawImage. Renaming it is binary compatible, but it could break callers that use named arguments, so I should grep for "stratY:" before finishing. Everything else is private or local. I'll also check that nothing references the old names through reflection or in designer files, though that seems unlikely for private members. I'm leaving alone odd logic I notice along the way, such as the duplicated Width comparisons in CreateBitmapForSmallSize. It is out of scope for a rename.

Testing is mostly a compile. A useful regression check is that, for a fixed chart height, the bottom margin and the colour-bar rectangle come out the same as before. The comment's example says a 500 px chart gives a 32 px bar. The small-size bitmap scaling should still produce ten or fifty times enlargement for small inputs.